In ManageAllGame, the local arrays that collect enemy bullets for deactivation are named TempBulletEnder and TempBulletEnder1. The names don't match the tags they query ("BulletEnemy", "BulletEnemy_fireflies"), which makes the cleanup code confusing to read. Give them clear names with no change in behaviour.

This cleanup block calls FindGameObjectsWithTag for several tags and deactivates each result. Two of the locals are called TempBulletEnder and TempBulletEnder1. "Ender" looks like a misspelling of "Enemy", and the "1" suffix says nothing about which bullets the array holds. I'll rename them to TempBulletEnemy and TempBulletFireflies so each name matches its tag. The same kind of naming cleanup is happening in other scripts too, such as countEnamy and DelsyDestroyO.

This is a local rename only. The tag strings, the null checks and the SetActive(false) loops stay exactly as they are, so behaviour can't change. The names don't escape the method, so no other references need updating. I'm leaving the nearby Tempsnake and TempBullet alone to keep the change small. No new test is needed. A compile check, plus confirming that enemy and firefly bullets still get deactivated during this cleanup, is enough.